The tendering business-transaction source files carry many using directives for namespaces they no longer reference, such as messaging, metadata, document services, notification contracts and the event publisher. This clutter hides the real dependencies, produces IDE warnings and makes the files harder to read and review. The wanted outcome is that each file imports only what it uses, with no change in behaviour.

At the top of this tendering business-transaction file there are imports for Fenlalio.CommonLibrary.Entities.Messaging, Entities.Metadata, Entities.DocumentServices and Documents.Assessment. It also imports AlneDex.CommonBusiness.Services.Contracts.Notification, the EventPublisher helpers, AlneDex.Entities.Marketplace.Common and the Tendering DataContracts namespace. Nothing in the file body appears to reference types from these anymore, so they probably survive from code that was moved or deleted. The other tendering and eauction files show the same pattern, so I'm cleaning them all up together instead of one at a time.

I'm only deleting directives. I'm not reordering or reorganising the rest, to keep the change easy to review. The main risk is extension methods and types that resolve only through one of these namespaces. For example, AlneDex.Services.Community.Contracts.Tendering stays, but its DataContracts sub-namespace goes, so I need to confirm no type in the body binds there. A name that exists in two namespaces could also change meaning once one import is gone, though that would probably show up as a compile error rather than silent rebinding. There's no runtime logic to test here. The check is that the solution builds cleanly with no new errors and that the existing tendering tests still pass unchanged.